The tests still hand-feed canned bodies for answers that the local test server already gives, such as the puzzle event's social power. These duplicate stubs can drift from the server's data and clutter the tests. The tests should rely on the server's own answers for these.

In this test the game starts with a puzzle event whose socialPowerEnd lies in the future, and the world/stages answer is overridden to say so. A second canned body for "puzzleEvent/socialPower" is also supplied, with mySocialPower 1234 and socialPowerGage 75. The other tests around this one are dropping canned answers that the local server already serves, such as gateOpenCondition, the coin slot machine, levelItem and gacha. So this body is probably redundant too: the server likely answers puzzleEvent/socialPower itself. Only the world/stages override matters, because it is what places an event on the world.

I keep the With("world/stages", "puzzleEvent", …) call exactly as it is and drop only the socialPower pair from Bodies. Before I drop it I still need to check that nothing later in this test asserts 1234 or 75. If something does, the expectation should take its numbers from the server's data instead. The test should still pin down that the world loads, that OnEventReady reaches the menu, and that the social power view shows whatever the server reports.